The item master wizard opened from the System's second Items shortcut lets me pick an item group and enter make, model, prices, transport code, attachment, parts, accessories and return controls. It ignores the specification set that the chosen group carries. A new master is saved with none of those specification values, so someone has to open the master afterwards and fill them in. I want the wizard to show the picked group's specification values and let me fill them. Finish should save them on the new master, and the item master window should then show them beside everything else.

Today the wizard test builds a producer and a sale item, opens the wizard through linkLabelItemsShortCut2, fills the mandatory fields and finishes. It then checks the saved master and the FormItemMasterDetail window for title, group, producer, prices, transport code, return control, attachment, parts and accessories. Specifications are never touched. The group used is group 1, and nothing gives it a specification set, so the wizard has had no reason to show one. A master made this way comes out with no specification values even when its group defines them.

The cause is probably that the wizard form has no place for the group's specification values, or has one that is never filled from the picked group. The detail window already has a userControlSpecificationSets control that lists value definitions with their values. So I plan to put the same user control into the wizard, held in a field named _userControlSpecificationSets. It gets filled from the group picked through the ItemGroup button, and on Finish its values go onto the master's SpecificationValueDefinitions. I could write a separate grid for the wizard, but that would copy the row binding, the data type text and the editing rules the detail window already uses. Two copies would drift apart. Reusing the control keeps both screens showing the same rows and text.

There are some edge cases. A group with no specification sets should leave the step empty, and Finish should still work. If the user picks a different group after typing values, the rows should be rebuilt for the new group, not keep stale definitions. The control's grid binds its rows only once its tab or wizard step is shown. So the wizard has to cope with a step the user never opens: Finish should save the definitions even if they are unbound or empty, and must not crash. The value is entered as text ("90") for an Integer definition. I need to check how the control validates and stores it, but I expect the stored Value to stay the string "90".

Other code has to change as well. The wizard form needs the control, and the group pick has to reload it. The save path has to copy the values into the master before UpdateItemRent or whatever call stores the master; I still need to look at which one it is. The detail window probably needs no change, since it already reads the master's specification values. I also want to confirm that its AttachmentControl lists the attachment the wizard added, because the test now reads it there as well as through GetListOfAttachments.

For the test, I set up the data through the web services. UpdateSpecificationSet creates a "Mixer data" set of type Specification with one Integer definition, "Drum volume". GetItemGroup and UpdateItemGroup then attach that set to group 1, which is what the Admin screens and the item group window would do. A small helper selects the tab page that holds a control and pumps events, so that the grid binds before the test reads it. The test then finds dataGridView1 inside the control.

In the wizard, after the group is picked, the test writes "90" into cell 1 of the first row. It then asserts that the saved master has exactly one specification value, "90". In the detail window it asserts that the first row reads "Drum volume  (Specification data type integer)" and "90". It also asserts that the AttachmentControl's AttachmentList holds the single "Manual" attachment. The comment above the test names the specification value among the things Finish saves.